Destroying a UI object that carries the material proxy leaves its modified material copy alive, and its entries stay in the shared static caches forever. Repeated scene loads or instantiated copies keep leaking materials. When a proxy goes away, its copy and its cache entries should go with it.

Right now the proxy keeps two static dictionaries keyed by CanvasRenderer, baseMaterialCache and modifiedMaterialCache, that every instance shares, and the comment says outright that entries are never removed. Each proxy that finds its renderer gets its own modified Material copy. When that object is destroyed, nothing destroys the copy, and nothing drops the dictionary entries. The dead renderer keys keep the materials reachable. A test that instantiates a copy of "Menu Backdrop" and then destroys it should show that the copied material becomes null afterwards, and that it was a different instance from the original's.

I'll add OnDestroy to handle the cleanup. A proxy that never found its renderer has nothing to clean up, so it returns early. That check uses ReferenceEquals against null, not Unity's overloaded null test, because the renderer may already count as destroyed along with this object while its reference still works as a dictionary key. If there is a modified copy and it is still alive, I destroy it. Then I remove both cache entries. The copy belongs only to this proxy, so destroying it is safe. The summary comment on the caches also needs updating. This fits the wider cleanup of event unsubscriptions in other components.